On the service page, pressing the Apply Einstein Constants button when no Einstein constants have been loaded or received crashes the view model instead of telling the user. The user should get a clear failure message and nothing should be sent. Separately, the "successfully cleared pressure cell calibration" message shows an error-style icon and should look like a success notice.

In the "ApplyEinsteinConstants" branch of the command handler, the code logs the button press and then builds a DSCCmdSetEinsteinConstantsCommand by reading fields such as N2Temp1 and N2EC1 straight off _einsteinConstantsToSendResponse. When that field is still null, which is probably the case before any constants have been fetched, the first property access throws a NullReferenceException. I want to guard right after the debug log: if the response is null, show a TAMessageBox with a "Failure" caption and the Hand icon, saying no constants are available, and return before the command object is created. I prefer an early return here over null-conditional accesses on each field, because sending a command full of defaults to the instrument would be worse than refusing to send.

While here, the success message for clearing the pressure cell calibration uses MessageBoxIcon.Hand, which reads as an error. It should use MessageBoxIcon.Information. A test should check that a null response shows the failure message and sends no command.